A one-time upgrade such as the marine-to-firebat conversion (30) can still show up in later level-up offers after the player has picked it. Picking a single-use upgrade should use it up so it is never offered again. Upgrades that can be taken several times should only lose one remaining use per pick.

Picks go through TReasearch_Modifier, and the state lives in AllProps (per-upgrade entries with a Count), AllUpProps and AllUplvlMap. The rule test for TryRemove currently seeds AllUpProps by hand with 8 and checks that removing 8 brings in 9. That only proves the list is edited. It says nothing about AllProps[8].Count, so it cannot catch an upgrade that is dropped from the list but still counted as available. My guess is that this is how the conversion comes back into the offers. I want the remaining Count to be the source of truth, and every pick should decrement it.

I am rewriting the rule test around real state rather than hand-made list contents. After the level unlocks, AllUpProps should be exactly [15]. Removing 8 should drive AllProps[8].Count to 0 and leave [15, 9]. Removing 15 once should leave AllProps[15].Count at 3, so a multi-use upgrade stays on offer. The test should also check that the map slot index does not affect the outcome. An end-to-end test picks 30 in FreeAll, expects exactly one AST_Firebat, a Count of 0, 30 absent from AllUplvlMap, and no errors.